Reading AUTOSAR XML that contains a self-closing AUDIENCE entry inside AUDIENCES breaks deserialization. The reader loses its place and either fails or mis-reads what follows. An empty AUDIENCE should simply contribute no audience. The surrounding audiences and later elements should still load correctly, and every class that reads an Audiences list should behave the same way.

When the loop meets an AUDIENCE start tag, the reader calls xmlReader.Read() to step onto the text. It then calls ReadContentAsString, passes the result (with hyphens turned into underscores) to TryParseEnum, and makes one more Read to leave the end tag. That only works if the element has content and an end tag. For a self-closing AUDIENCE, the first Read already moves past the element onto the next sibling or the AUDIENCES end tag. ReadContentAsString then runs on the wrong node, probably throwing on an element node. The trailing Read then skips a node the loop needed, such as the AUDIENCES end tag.

I'll check IsEmptyElement first and only do the Read, parse and add when it is false. The existing trailing Read stays in place, and on an empty element it correctly steps past it. A self-closing entry then adds nothing and never reaches TryParseEnum. An explicit empty pair like <AUDIENCE></AUDIENCE> keeps going through the existing path. The same pattern appears in several other classes reading Audiences, so each needs the identical guard. A test should mix a self-closing AUDIENCE between valid ones and assert that only the valid values are in the list and that later siblings still deserialize.